The RollClient test fixtures each get their unique row key from a key generator that lives on the RollClient-specific `Rows` helper. I want that generator shared with the other client test projects. RollClient tests should produce their keys the same way those projects do, so uniqueness has one definition instead of several.

Right now every RollClient test calls `Rows.Key()`. The result seeds the fixture rows through `Rows.Stocked`, `Rows.Received`, `Rows.Produced` and `Rows.Card`, and it also ends up inside names such as `"R" + key`, `"DWJB-" + key` and `"O" + key`. Key generation is a general need, not a RollClient one, so it belongs with the shared UI helpers in the `Client.Tests` namespace. I'm calling `Ui.Unique(10)` there and adding `using Client.Tests;` to each test file. The length of 10 is explicit at every call site. I still need to check that this length matches what `Rows.Key()` produced, because the keys are concatenated into coil numbers, list numbers and order numbers. Those values probably have to fit database column widths.

One spot needs extra attention. `IssuedSlittingPlanIsProduced` builds `"1-" + key`, and `PieceMovesToTheNewStack` trims the last two characters of the piece. Both assume a certain shape for the generated string. The tests should keep asserting exactly what they assert now. Once every caller has moved, I'll check whether `Rows.Key` can be deleted.